The object manager's file handling has several gaps. Deleting an object leaves its files in the file store and leaves the children of its composition relationships behind. Once an object has a file, an update cannot drop it. Updating one binder's file wipes the field's other binder files. A file imported with another object's FILEID can overwrite that object's row. Saving rewrites the caller's own PATH. GetFiles and the searches describe the same file in different shapes. An input that names a field twice fails to save.

Deletes should clean up fully and still roll back with their queue. Files should be addressable per file, and every reader should see one consistent shape.

Today `Delete` is static. It removes the entity row, then the `assembly`, `authorization` and `filesystem` rows. The files held by the 016 file store stay on disk, and the `alfs_file` rows probably stay as well. Nothing follows COMPOSITION relationships, so a deleted parent's children are orphaned. I want `Delete` to collect the child ids from `assembly` for each composition whose `Parent` is this entity and recurse into them with MustExist false. After that it should ask the file store to `DeleteFileSystem` when the entity has a FILE attribute. Going through the store, not the disk, lets the removal commit or roll back with the queue's transaction. For that, `Delete` has to become an instance method. The `FileSystemManager`, which is now created only inside the file-saving path, moves into a lazy accessor that both paths share.

The shape of a kept FILE is muddled. `StoredFile` writes `path\fileid` into the caller's own XML, so the caller loses the PATH it gave. The row's FILEID comes from `NewID`, not from the store's id. The searches and GetFiles should hand out the file as the store keeps it: PATH is the store's folder, and FILEID is the store's id, which is also the file's name in that folder. So `StoredFile` should return PATH, FILEID, SCHEMAID and, for a binder's file, SEQUENCEORDER (joined from `alfs_assofilebinder`), or null when the store did not take the file. `SaveFiles` then writes those values into a clone for the row and leaves the caller's element alone, apart from FILEID and OBJECTID. For a file copied within the store, the lookup by NAME misses, so it also matches on the name of the file that the given FILEID points at.

Reading then needs the full path rebuilt. The FileRequired copy moves out of `ALFile.GetFile` into `ALFile.Retrieve`, which joins PATH and FILEID itself. GetFiles calls it for FileRequired='YES', and the search's `AddFiles` calls it for fields selected with it, so both readers agree.

Several edge cases come with this. A FILE with Operation='DELETE' should only remove its row, matched by FILEID. When no FILEID is given it should match by NAME inside `filexml`; that NAME must be XML-escaped and have its LIKE wildcards escaped, or a name containing `_` or `%` would match other files. A binder given Operation='UPDATE' should replace only its own file, not clear the whole field as the first FILE of a field does now. A FILEID that arrives with some other object's OBJECTID must get a fresh id. If it kept that id, the existing `OR "fileid" = @p0` in the replace statement would delete the other object's row. When the store did take the file, its id wins over anything the caller sent.

Separately, when an input repeats a field, the insert and update lists get two entries for one column. PostgreSQL probably rejects that. I'll drop the earlier entry by its index in `listColumns` so that the last value given wins.

The tests should pin down the following. A queue that deletes an object and then fails leaves the stored files on disk, and leaves both GetFiles and `ALFS_FILE` unchanged. A successful delete removes the files and the rows. An update with a FILE Operation='DELETE' drops that file. GetFiles with FileRequired returns a copy whose content matches the stored file. I also need to check the other callers of GetFiles or `ALFile.GetFile` that may have relied on PATH being the whole path.